Creating a restore point sometimes reports success even though no new point appears. Windows silently skips a point requested within its creation frequency (24 hours by default) and still answers success. Each "create restore point" should really produce a point, and the user's own frequency setting should be left as it was. Separately, when reading the restore point list fails because access is denied or System Restore is missing, the raw WMI error surfaces. Status should instead name the real blocker: elevation is needed, or System Restore is not available on this PC. The create entry in the audit log also needs to follow the current audit conventions.

Right now `CreateRestorePoint` goes through `_api` with `RestorePointTypeModifySettings` and `EventBeginSystemChange`, and only a nonzero code is treated as a refusal. Windows returns 0 even when it skips the point because one was made inside the creation-frequency window. We then poll the listing, find nothing new, and record the point as "pending", as if Windows were still writing it. The cause is that frequency setting, so the fix is to lift it around our call: read it with `GetCreationFrequencyMinutes`, set it to 0, create the point, and put the old value back in a `finally`. The interface says a null read means "not set" and that setting null removes the value, so restoring exactly what I read handles the unset case correctly and doesn't leave a literal value behind. I looked at only checking for a missing point after polling, but that can't tell a skip from slow writing. Reusing an existing point also doesn't fit, because the caller asked for a fresh one.

The `finally` also has to cover cancellation and exceptions thrown out of the `Task.Run`. The get and set calls themselves run inline, outside `Task.Run`. Whether a failed set needs its own handling, for example without elevation, still needs a look.

For listing, a bare `Task.Run(_api.ListRestorePoints, ct)` lets WMI exceptions escape as-is. I'll wrap it and add exception filters. An access-denied failure becomes `RpcException.NeedsElevation("Reading the restore points")`, and a not-found failure becomes `RpcException.Unsupported("System Restore is not available on this PC.")`. I need predicates that recognise those two cases, and anything else still propagates unchanged. Only the enumeration is wrapped, so the sort and the cache write behave as before.

Audit now uses `AuditLog.Append` with `AuditOutcome.Success`, which matches the Ok→Success rename elsewhere. The operation name becomes "safety.createRestorePoint", the description is the target, and the existing detail text stays. Any other callers of the old `Record(AuditEntry)` probably need the same update.

Tests should use a fake `ISystemRestoreApi` and check four things. First, the frequency is 0 while `CreateRestorePoint` runs and is restored afterwards, including a prior null and including when the create throws. Second, an access-denied listing failure surfaces as a NeedsElevation RpcException. Third, a not-found failure surfaces as Unsupported. Fourth, a successful create appends an audit entry with the new operation name.